Every dialog in the application goes through a shared message-box helper whose method name, dcw, says nothing about what it does. Anyone reading the forms, such as the e-mail recipient list, the settings screen or the leave-request wizard, has to open the helper to learn that the call puts up a message box centred on a parent window. The method should carry a plain, self-explanatory name at every call site so the forms read naturally. What users see must not change: the same texts, captions, buttons, icons and answers.

Right now every form calls MessageBoxHelper.dcw with an owner, a FormStartPosition (always CenterParent here), a message text, a caption, a MessageBoxButtons value and a MessageBoxIcon. It returns a DialogResult, and at least one caller depends on that. The recipient-removal path in EmailSenderForm asks a YesNo warning question and deletes the selected addresses only when the answer is DialogResult.Yes. The other calls are fire-and-forget error or information notices. They cover failed data-access calls, where the returned message is shown under a common caption, zero deleted rows, empty required settings fields, and a port outside 0 to 65535.

The problem is only the name. dcw is unclear, and at dozens of call sites it hides the one thing a reader wants to know. I will rename it to Show, because that matches the familiar MessageBox.Show and the argument order already follows that convention, with the extra start-position parameter. I won't swap the calls for System.Windows.Forms.MessageBox.Show. The helper exists mainly because the standard box cannot be told to centre over its owner, and the FormStartPosition argument every caller passes would have nowhere to go. I also won't add a second, well-named method that forwards to dcw. That leaves two entry points and keeps the bad name alive. A single rename is cleaner.

The rename has to be complete. The helper's own declaration changes, along with every caller: EmailSenderForm, CalendarPrintForm, ReportDialog, LeaveRequestForm, SettingsForm and the remaining forms that use it. Any call I miss is a compile error, so the build will catch it. I still need to check whether the helper has overloads of dcw with other parameter lists; if it does, they should all be renamed together. I'm deliberately leaving the other opaque names like StringResources.esp and EmployeeDataAccess.ggv alone so this stays a single, reviewable, behaviour-neutral step. The arguments at each site stay identical.

For verification, the main check is that the solution builds and that no reference to the old name is left anywhere. A behavioural test should confirm that the removal confirmation still deletes only when the user answers Yes and does nothing on No. It should also confirm that the validation paths in SettingsForm still return false after showing their error. Captions and icons should be unchanged, for example Error for failures and Information for the leave-request notices.